The weapon inventory tests don't check the inventory limit. They also build the cost-over popup text from the same text tables the game reads at runtime. If those entries are wrong or missing, the test and the game agree with each other, so nothing catches it. The tests should pin the actual text a player sees.

Right now the inventory scene test checks that three items load and that "Inven_Cur" reads "3", but it never looks at "Inven_Max". A broken capacity label would get through. I'll assert "Inven_Max" reads "100", which should be the capacity in the fixture data, though that still needs a check.

The cost-over test builds its expected popup by concatenating EtcTextManager.GetEtcText(InfoText.LABEL_259) and InfoText.COST_OVER. That only repeats the lookup the production code does. A wrong key, a missing sheet row or an empty string would still pass. I'll replace it with the literal "1 (set) \nThe total cost is over the limit.", keeping the space before the newline exactly as the text data renders it. Other suites such as the weapon gacha, character purchase and mail tests get the same treatment, with literal strings and added max-label checks. The assertion that no Inven_Edit_Update_Req is sent stays unchanged.